The IPC test helper `Exchange` is documented as sending one request and returning the reply reader, but it accepts any number of request frames. The tests should send exactly one request per connection so each test's intent is plain.

Right now `Exchange` creates a fresh `IpcServer` on a unique pipe name and connects an `IpcClientPipe` with a 5000 ms timeout. It then loops over a `params byte[][]` argument, writing each request to the pipe, and wraps the pipe in a `SerializingBinaryReader`. The summary already says "sends one request". The variadic signature also allows zero requests or several, and it is not clear which reply the returned reader would then be positioned at. I could keep `params` and reword the comment instead. I prefer to make the signature match the stated contract, because one exchange per connection is what these tests are meant to check.

I change the parameter to a single `byte[] request` and write it once. A call that passes one array binds the same way it did under `params`, so those call sites keep compiling. I still need to search for any caller that passes no arguments or more than one frame. Those will stop compiling, and they need rewriting as separate exchanges or dropping. This goes alongside a wider cut-back of tests elsewhere. The existing IPC tests should still read back a well-formed reply frame after the change.